When a loot window receives exactly enough items to fill all four of its 14-slot pages, the barter throws an exception, and the goods are not all shown. Filling the window to its last slot should work like any partial fill: every item is listed and the window stays open.

The page-filling loop in LootController counts each slot it fills. Whenever the count is a multiple of perPage (14), it repositions the current page and moves on to the next page transform. That happens even after the last item. So when the item count is an exact multiple of 14, the switch runs after the last slot. With a full window of 56 items, that means a fourth switch into a fifth page that does not exist, which overruns the pages array and probably causes the exception.

The fix is to advance only when more items follow. I compare cnt against theitems.entry.Count. I prefer this to clamping the page index, because clamping would hide a real overflow. That overflow, more than pages times 14 items, stays as the comment describes. The final page still needs its Reposition. That probably happens after the loop, which I still need to confirm. The test should buy 56 waterskins, see no exception logged, and after Escape find the loot window open with 56 ItemLootView children.